The paging control page in the designer offers no way to pick or remember what kind of paging value a control shows. The type combo box is not filled with the available choices (current page, first item, first page, last item, last page, next page, page size, previous page, total items, total pages). Nothing the user picks is saved on the bound compositor. Reopening the page should show the saved type, falling back to the first type when none is stored. The page-size instructions and button choice should be available only when the page-size type is chosen.

Right now PagingControlPage has option items such as CurrentPageOption and PageSizeOption, plus the PaginationTypeComboField, PageSizeInstructionsLabelField and PaginationButtonComboField controls. Nothing connects them. The combo box is never filled, the compositor's AttributeGroup is never read or written for the pagination type, and the page-size label and button combo do not react to the selection. I need three pieces: an initializer that fills the list and restores the stored value, a selection-changed handler that writes the value back, and a helper that shows or hides the page-size controls.

The initializer clears the items first, so it can safely run more than once. It then adds the ten options in a fixed order and reads the stored value under one attribute name, held in a shared constant so other code can use the same key. It sets SelectedIndex to 0 before looking for a match, so a missing or unknown stored value lands on the first type, which is what the task asks for. AttributeGroup can be Nothing when no compositor is bound. In that case I skip the read and the write, but the visibility update still runs. The items come back as Object, so I cast them to ListItem, and the handler returns early when the selection is Nothing.

I still need to check a few things. Something has to call Initialize. The SelectedValueChanged handler has to be wired to the combo box, because I'm not using Handles. The other code that reads the pagination type must use the same attribute name. Setting SelectedIndex in Initialize may raise SelectedValueChanged and write the default value to an empty compositor. I should confirm whether that is acceptable.

Tests should check three things. A stored value selects the matching item. A missing or unknown value selects index 0. Picking PageSize shows the instructions and enables the button combo, and any other type hides and disables them and stores the new value.